The activation-code redemption page has a misspelled local variable, `tiemUnit`, in three places. Each one holds the Chinese unit label mapped from `model.timeUnit`. The misspelling doesn't change behaviour, but it makes the code harder to read and to search, and it stands out next to the rest of the codebase, which is being tidied up so that local names say what they hold. The wanted outcome is correctly spelled, descriptive names throughout this page. The text the user sees in the package detail, in the exchange label and on the success screen must stay exactly the same.

In `ActivationCodeUse`, three spots map `model.timeUnit` ("day", "hour", "second" and one more, with anything else giving an empty string) to a Chinese label through a switch expression. They are `Page_Loaded` and two branches that navigate to `SSuccess` when `result.codeType == 1` and `resultData` is non-null. Each stores the label in a local called `tiemUnit` and interpolates it between `model.codeValue` and `model.mealTypeName` to build the package description. The name is simply a transposition typo. The same cleanup is renaming unclear names in other pages too, such as `isu`, `reY`, `bdx` and `fgfg`, so this page should follow suit.

The narrowest fix is to rename `tiemUnit` to `timeUnit` in all three declarations and in every interpolated string that uses it. The switch appears three times in identical form, so pulling it into one helper is the obvious alternative. I'm keeping this pass to a pure rename, though. The point is readability with zero risk of changing behaviour, and extracting a helper would add a new member and widen what a reviewer has to check. That refactor can come later. A local named `timeUnit` sits next to the member access `model.timeUnit`, but there is no conflict: one is qualified and the other is a plain local. Each `timeUnit` is declared in its own method or block, so the three declarations don't collide either.

Nothing outside this file refers to these locals, so no other code has to change. The strings must come out unchanged: `lbDetailmeal.Content`, `lbexchange.Content` and the `mealDetail` passed to `SSuccess`. A test, or a manual check, should confirm that for each `timeUnit` value, including an unknown one that yields an empty string, the rendered texts such as "{codeValue}天{mealTypeName}云手机套餐" and the "兑换"-prefixed version match what the page produced before. Compiling cleanly is the main check that no reference was missed.